The operand-type enumeration is hard to read. Timers, counters and shift registers go by one-letter names such as T, C and R. Other members use all-caps underscore names such as TIMER_PRESET and SHIFT_REGISTER. Code that compares operand types, like the message and duplicate-operand checks in this data class, is cryptic, and the same kind is spelled inconsistently across the codebase. The operand kinds should carry descriptive, consistently cased names everywhere they are referenced. The checks themselves must behave exactly as they do now.

In this file the operand-type checks still use the terse members. The message-name parsing and the per-operand loop both test whether GetOperandType returns T or C. The timer/counter switch returns false for T and C, and it treats TD and CD separately. The duplicate-operand warning group tests for R to pick CONVERSION_ERROR_016 and help id 44. The enumeration's members are being renamed project-wide to Timer, Counter, ShiftRegister, InputRelay, OutputRelay, DataRegister, LinkRegister and similar. Once they are, these references no longer compile, so each one has to point at the new member. Other shorthand members such as TD, CD, LX and SB appear to keep their names.

I rename the references in place and leave the logic alone. I could keep the old names as aliases on the enum, but that would preserve the two spellings I am trying to get rid of. I also have to make sure the old names really map to the new members: T to Timer, C to Counter, R to ShiftRegister. If any of them resolved to a different value, the switch fall-through or the duplicate-warning branch would quietly change behavior. The rest of the project also needs a look for leftover references. Tests should pin down that T and C operands still take the message-conversion and field-mapping paths, that the timer/counter function still returns false for them, and that R operands still get error 016 with help id 44.